When the formation editor switches to another formation, such as from the onhook team to the arena team, the hero check boxes still show the previously displayed team. The player has to uncheck heroes that aren't in the new formation. The check boxes should reflect the formation actually being shown.

Right now the formation setup calls m_FormationActor.SetFormation() together with the skill and equipment children, before the loop that rebuilds m_ActorGuids from the new formation info. The actor list checks its toggles against m_ActorGuids, so it sees the guids of the previous team. An existing comment in the code even admits this ordering. The fix is to move the actor list's SetFormation call to after the guid loop finishes, so its toggles are computed from the guids just rebuilt. I'd rather reorder than pass the formation info into the actor list, because the guid list is already the single source the toggles read. The skill and equipment calls take m_FormationInfo directly, so they probably don't depend on the ordering, though that still needs a check. I also need to check whether anything between the old and new call positions reads the actor list's state.

The test needs changing as well. It currently clicks the first three check boxes to clear the stale onhook heroes before picking hero 4. After the fix, opening the arena formation with no heroes should leave every toggle in pick.m_ToSelectActor unchecked. The test should assert that directly, then check only hero 4 and confirm that m_ActorGuids contains just p[3].